The ProgressManager class has accumulated noisy instantiation code. Many calls to Instantiate wrap the result in a redundant `as GameObject` or `(GameObject)` cast, even though the argument is already a GameObject and the generic overload returns the same type. One spot keeps a local variable for a treasure-goblin death effect that is never read. A few places hold values in single-use temporaries before returning or passing them on. This clutter causes compiler and IDE warnings and makes the file harder to read. The file should be cleaned up with behaviour left exactly as it is.

The file spawns objects in several places: global skill buttons, level-up VFX for characters, teleport VFX in a loop over four characters, pets from `prefabPets`, and the treasure goblin death VFX. Each of these calls `GameObject.Instantiate` or `Instantiate` and then casts the result with `as GameObject` or `(GameObject)`. The arguments are GameObjects: `prefab_GlobalSkillButton`, the result of `GetVFX`, `_oriVFX`, and `prefabPets[i]`. That means the generic `Instantiate<T>` overload is chosen and the result is already typed as GameObject, so the casts do nothing. I should still confirm that each field and `GetVFX` is declared as GameObject and not as UnityEngine.Object. If one of them were Object, dropping the cast would not compile. The compiler would report that, so the risk is low.

In the goblin kill branch, `_attackVFX` is assigned and then never used. I will keep the Instantiate call, because spawning the effect is the whole point, and drop only the unused variable.

Two level-up blocks, around the single-level-up path, put `GetVFX("VFX_Levelup_01")` into `_oriVFX` and then pass it straight to Instantiate. I will inline it, the same way the loop that handles `reserveVFXLevelUP_Character` already does. `GetVFX` is called once in both forms, so evaluation order and call count stay the same.

The teleport loop is different. Its `_oriVFX` is fetched before the loop and reused on every iteration. Inlining it there would call `GetVFX` four times instead of once, so I will leave that variable alone and remove only the cast.

`GetPowerCompanySkill_1` computes `_pow` and returns it right away. Returning the expression directly gives the same double result. The expression keeps the same operands and the same division by 100, so any integer-versus-double arithmetic behaves exactly as before. I am changing it to return the expression directly.

I considered a wider sweep, such as replacing `transform.parent =` with `SetParent`. I am leaving that out. It can change how world position and scale are handled, and these blocks already reset `localScale` and `localPosition` or rely on the current behaviour. This cleanup is only about casts and temporaries that cannot change semantics. Nothing outside this file needs to change.

No new logic comes in, so a test only has to pin down that behaviour is unchanged. Leveling a single character should still spawn the level-up VFX parented under that character and play the LevelUP sound. Killing the treasure goblin should still spawn its death VFX at the gift controller position and increment the daily quest goblin count. The company skill 1 power value should match the previous formula at level 1 and at higher levels. Pets and global skill buttons should still instantiate and initialise as before. A clean compile with fewer warnings is the main signal.